In StatsBehaviour the running FPS average keeps a counter called `frameCount`. It does not count frames. It counts how many update intervals have gone into the average. The name misleads anyone reading or tuning the averaging code. The behaviour should stay exactly as it is, with the field named for what it really counts.

The average in StatsBehaviour is a running mean over intervals. Each time an interval finishes and `currentFPS` is ready, `averageFPS` becomes the old average weighted by the counter, plus the new value, divided by counter plus one, and then the counter goes up. The comment above it already speaks of intervals: an average of 60 after 2 intervals, plus a new 30, gives 50. So the counter goes up once per interval, not once per rendered frame. Calling it `frameCount` invites confusion with the per-frame accumulation that probably happens elsewhere in Update, and someone could wrongly start incrementing it every frame.

I am renaming the private field to `intervalCount` and updating the three places in that averaging code that use it. It is private, so no other class can reference it. The arithmetic stays the same, so the text shown in `FPSCount` does not change. A test could check that the worked example in the comment still holds: after intervals of 60, 60 and 30 the average is 50.